When the program runs on a desktop instead of the device, the arrow keys move the focus away from the task list instead of moving through its items. Tapping an item that makes the list scroll can also leave a different item selected. Both should behave as they do on the device.

The list already handles the arrows in OnKeyDown. On the desktop, though, WinForms treats Up, Down, Left and Right as dialog navigation keys and uses them to change focus, so OnKeyDown never sees them. I'll override IsInputKey to claim those four keys and leave every other key to the base class. This keeps the existing OnKeyDown handling rather than duplicating it at form level. The keyData value includes modifiers, so Shift+Up and similar combinations don't match and still go through the base class.

On a tap, the mouse handler sets SelectedItem from HitTest. Probably EnsureVisible then scrolls, and the scroll-bar change moves the selection to the new top item. The Down key path seems to avoid this with silentScrollBarChange, so I'll set that flag before the assignment. I still need to check who resets the flag, because when no scroll happens it might stay set. Tests should check that an arrow key reaches OnKeyDown and that tapping a partly hidden item keeps that item selected.